The game-server login call in the Spp controller wraps its response callback in a redundant explicit `new Action<GameResponse>(...)` construction. It adds noise and doesn't match the cleanup elsewhere that drops needless casts and wrappers. The call should read plainly while behaving exactly as before.

Right now the `Index.main` login request passes its handler to `HTTP.JsonAct` as an anonymous delegate wrapped in `new Action<GameResponse>(...)`. The handler closes the loading view and then, depending on `ret.IsError`, either handles the error or logs success and calls `LoginController.Instance.loginSucess(ret.data)`. The wrapper adds nothing. The anonymous method already has a `GameResponse` parameter, so the compiler can convert it to the parameter's delegate type directly. I am treating this as the same cleanup as the other spots that drop redundant casts: the `(Action)` on the smelt dialog lambda, the `(AttrUserInfoVO)` after `GetType<AttrUserInfoVO>()`, and the `(double)` casts in the mail sort.

I will pass the anonymous delegate straight in and keep the body and the trailing `true, false` arguments as they are. One thing to check: if `JsonAct` has overloads taking different delegate types, dropping the explicit type could make the call ambiguous or pick a different overload, so the overload set needs a look. A quick login test should confirm the loading view closes and success or error is handled as before.